Building the KBiCargoBD project produces a stream of compiler warnings about variables that are declared and never used. They come from the retry catch blocks around the remote calls: each one names the caught exception but never reads it. The warnings clutter the build output and make it harder to spot warnings that matter. I want the project to build without these unused-variable warnings. The retry behaviour must stay exactly as it is: reinitialise the server connection and repeat the call on a communication or timeout failure, and rethrow fault messages as COM exceptions.

The wrapper methods in KBiCargoBD all follow the same pattern. Each calls a method on `com`, such as `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` or `AS_RowRequest`, plus one more near line 549 that unpacks `pDataIN` into `pDataOUT`. If the call throws a fault, the wrapper rethrows its message as a `COMException`, which reads `faultEx.Message`. On `CommunicationException` or `TimeoutException` it calls `InicializaServer()` and retries once. Those retry handlers bind the exception as `cex` or `ex` and never use it. That is the direct cause of the CS0168 "variable declared but never used" warnings.

The smallest fix is to drop the variable name and keep the exception type in each catch clause, for example `catch (CommunicationException)`. That keeps the catch-by-type semantics and handler order unchanged and removes the warning. I considered suppressing the warning with a pragma, or logging `cex.Message` so the variable gets used. A pragma hides the symptom across a region and could hide real warnings. Logging adds behaviour nobody asked for and needs a logging sink, which I haven't confirmed exists. Merging the two retry handlers into one with a `when` filter would change the structure of every method for no gain. The `faultEx` handlers stay named because they read the message.

The edge cases are about ordering and scope. In .NET, `TimeoutException` is not a subclass of `CommunicationException`, so the two separate handlers stay meaningful, and removing the names does not affect which one matches. The `faultEx` handler presumably catches a `FaultException`, which derives from `CommunicationException`, so it has to stay before the communication handler. I am not moving anything. No handler body refers to `ex` or `cex`, so nothing else in these blocks needs editing. Other unused catch variables elsewhere in the file or project probably deserve the same check, but I will only touch the ones I can confirm are unused.

There is no behaviour change to test beyond the build itself. The check is that the project compiles with these warnings gone. Ideally a test would also confirm that a simulated `CommunicationException` or `TimeoutException` from `com` still triggers one reinitialisation and a retry, and that a fault still comes out as a `COMException` carrying the fault message.